In the setup form, cancelling the folder browser still acts as if a folder had been picked. If Add is cancelled, the previously selected path is checked again and may be added. If the media-drive browse is cancelled, the text box is overwritten with whatever the dialog last held. A cancel should leave everything exactly as it was.

Both browse handlers in the setup form call folderBrowserDialog1.ShowDialog() and throw away the result. BtnAddClick then builds a DealerInfo from SelectedPath, which after a cancel still holds the earlier choice or nothing at all. That stale path gets validated and possibly added to the list. Button1Click first seeds SelectedPath from txtMediaDrive when the box isn't blank. It then copies SelectedPath back after the dialog closes regardless of how it closed, so a cancel rewrites the text with the dialog's old value. The fix is to check the DialogResult. BtnAddClick returns early on anything other than OK. Button1Click writes the text back only on OK. I'd rather not reset or compare SelectedPath, because the dialog's own result is what tells a real choice from a dismissal. The doc comments describing the old cancel behaviour also need updating.

The same pattern probably exists in the backup and recover forms, so those should be checked and fixed to match. A test needs to answer the browser with Cancel rather than just closing it. It should pin down that a cancelled Add leaves the directory list unchanged, even with a valid dealer path set. It should also pin down that a cancelled media browse keeps the existing text, including an empty one.